In the launcher's package activation step, the local variable holding the path of the staged package file is called `neu`. That name is unclear to anyone reading or maintaining the code. It should have a descriptive name so the update logic is easier to follow. Behaviour must stay exactly the same.

`Activate` takes a directory and a package path. It first deletes any leftover `*.pck.part` files in the directory and ignores errors while doing so. It then checks whether the staged `pck + ".new"` file exists. If it does, it retries up to 60 times, sleeping 250 ms after each failure. On each attempt it either calls `File.Replace` over the existing package, keeping a `.old` backup, or calls `File.Move` into place when no package exists yet. The variable for the `.new` path is named `neu`, which is unclear and sits oddly next to `old`. I'm renaming it to `pending`, which says what the file is: an update waiting to be activated.

This is purely a local rename inside one method. The `.new` suffix, the retry count, the sleep interval and the exception swallowing all stay untouched. Since the variable is local, nothing else in the project refers to it and no other file needs to change. No new test is needed. Any existing tests of activation, such as a `.new` file replacing the package and leaving a `.old` backup, or being moved in when there is no package, should still pass unchanged.